The character/equipment data class in the website's Data layer exposes most of its combat stats as read-only: Move, HP, SP, AP, Will, Atk and Matk with their dice, Def, Mdef, Hit, Flee and Resist with their dice, Speed, Range, MinRange, ElementType and DamageType. Editing pages and skill-related features need to change these values on an existing object, not only read them. Right now they can only be set inside the class. That blocks editing workflows and any code that builds or adjusts these objects from the outside. Make these stats writable.

Separately, trigger evaluation should read the serialized trigger stored in an effect's Tag the same way the rest of the codebase reads serialized data.

Today each of these stat properties is a plain getter over a private backing field, such as MoveField, hp, AtkField and ElementTypeField. Outside code can read a stat but has no way to assign one. The editing features around skills and characters need to write these values back onto the object. In the Utility namespace, skill inheritance is being checked against serialized data, which suggests more editing of this data is coming. The simplest fix is to add a setter that writes straight to the field each getter already reads. Then reading and writing always agree and nothing else about how the value is stored changes.

I considered a constructor or a builder that takes all the values. That would mean threading every stat through a signature and changing every place that creates these objects, which is a much bigger change. Setters also fit whatever binding or editing code is probably going to assign fields one by one. I am leaving Fire, Cut, Weight and the properties between them untouched, because from what is in front of me they seem to be computed or handled another way. I still need to check whether any of them should also become writable. The setters do no validation, so a negative HP or a MinRange greater than Range will be accepted as given. If callers depend on those limits, that belongs somewhere else and still needs a look.

In the trigger evaluation, the code currently calls effectData.Tag.Deserialize<Trigger.TriggerBase>() as an extension method. The new inheritance check calls QuestNotesCommon.Utility.SerializeUtility.Deserialize<T>(string) as a static method. I am changing this call site to the static form, SerializeUtility.Deserialize<Trigger.TriggerBase>(effectData.Tag), so that both paths use one deserializer. That needs a using directive for the utility's namespace in this file. The trigger is still rebuilt on every call, as the comment there says. If the Tag is empty or null, the result may be null before IsTriggered is called. That behaviour does not change here, but it is worth a check.

Tests should cover two things. First, a value assigned to each newly writable property reads back the same, including the ElementType and DamageType enums. Second, an effect whose Tag holds a serialized trigger still deserializes to the right TriggerBase subtype, and IsTriggered gives the same answer it did before for the same owner character and action.